Hardware-version checks in update packages misread versions written like "01.02", so files meant for newer hardware can be offered to older devices. Separately, a device whose test-version marker is blank, "." or "," gets the wrong firmware version and so the wrong update image. Both should be handled correctly.

When filtering package software, the code parses the software version as two digits, then two more digits divided by 100. Hardwareversion is parsed differently: the first character, plus the second character divided by 10. For a value like "01.02" that gives 0.1, so "01.02" and "01.03" look equal. A package entry for newer hardware can then be treated as fitting. I want the hardware version parsed exactly like the software version: two digits, then two digits divided by 100. The test fixture that uses "11.00" as the newer hardware should become "01.03". The old parsing happened to rank "11.00" correctly, so it never exposed the bug. With "01.03", the test only passes when the second digit pair is compared properly.

In the TestVersion setter, only null counts as "no marker". Otherwise the setter appends the first character of the value to FirmwareVersion. An empty string would fail on indexing, and "." or "," would append punctuation to the version string. I plan to treat empty, "." and "," like null. A test should plug a 0420 device with testVersion "." and check that it still receives image_big.pkg.